In the About dialog, clicking the info, contact or website link does nothing useful when the application runs on Linux under Mono, because it tries to start the link target directly as if it were a program. Users on Linux should get the link opened in their desktop's default handler, and Windows behaviour should stay as it is.

Right now each of the three LinkClicked handlers (infoLinkLabel, contactLinkLabel, websiteLinkLabel) calls Process.Start on a string fetched from StringTable.keKWHaBeM with a fixed index. On Windows the shell resolves that string to the registered handler. On Unix, Mono does not reliably do that shell-style resolution. It treats the argument as an executable name, so nothing opens. The rest of the project is being moved toward Unix paths, so the About links need the same treatment.

I will check Environment.OSVersion.Platform against PlatformID.Unix. When it matches, I hand the string to xdg-open, wrapped in double quotes so any spaces or special characters reach it as a single argument. Otherwise I keep the existing Process.Start call, so Windows is untouched. I am not adding UseShellExecute tweaks or a shared helper. It is just three one-line handlers. The table entries are probably links, but I am not reading them. A test should check that on Unix xdg-open receives exactly one quoted argument. It should also check that the non-Unix path still calls Process.Start with the bare string.